When a fact report writes a text run into a drawing, and the run it is based on has no run properties, giving the run a text colour makes report generation fail. Coloured text should work whether or not the source run has properties.

When run is non-null and clonedRun exists, returnValue is replaced by a deep clone of clonedRun, and its Text is then set from run.Text. If run.TextColor has a value, the code goes on to work with returnValue's RunProperties, and the existing comment says a Descendants call on them fails when the clone has none. So a source run without RunProperties breaks any coloured text. The comment records the problem but nothing guards against it.

My fix is to check returnValue.RunProperties right after the optional clone and assign a new empty Drawing RunProperties when it is null. Then the colour code always has an element to work on. I put the check outside the clonedRun branch because the run built earlier might also lack properties; the clone only replaces it. I'm not putting a null check inside the colour branch, because later code that touches the properties probably needs them to exist too. I'll also update the comment to describe the new behaviour. A test should take a source run with no RunProperties, set TextColor, and check that the output has RunProperties containing the colour and the right text.